NProcessMonitorConsumer is built from an array of INInfoConsumer objects, but its field, constructor parameter, loop variable and comments all call them "providers". That is misleading: these objects consume the batches this class hands out. The naming should match the interface and the role. The ArgumentNullException raised for a null or empty argument should name the parameter correctly.

Right now the class keeps an INInfoConsumer[] in a field named Providers. The constructor takes a parameter named providers and throws ArgumentNullException("providers") when IsNullOrEmpty is true, so an empty array is rejected the same way as null. ItemActionExecute loops over Providers.ToList() and calls ConsumeProcessInfo on each element inside its own try block. The name "provider" suggests these objects supply data, when they actually receive it. That makes the class harder to read next to its NConsumer base and the interface type.

I'm renaming the field to Consumers, the parameter to consumers, and the loop variable to consumer, and updating the comments to match. The string passed to ArgumentNullException must change along with the parameter, or the exception would name a parameter that no longer exists. A nameof expression would guard against that drift, but I'm keeping the literal-string style already used here. Behaviour stays the same: the null/empty check, the per-consumer try/catch and the iteration order are all unchanged. The class is internal, but any caller that passes the argument by name still needs a check. A test should confirm that null and empty arrays throw ArgumentNullException with ParamName "consumers".